Macro keys are not found when the macro's format pattern contains characters that have special meaning in regular expressions, such as dots, brackets or plus signs. Any pattern should work, and a key should be read back in exactly the form Format writes it.

Today the Expression property builds the matcher by passing the named-group expression, with MacroGroupKey and MacroExpression, through Format. The text of Pattern around the placeholder therefore ends up in the regex as raw regex syntax. The doc comment even says the pattern "must be regex-safe once formatted", and that limit is the problem. A dot matches any character except a newline. Brackets or parentheses either change what the regex means or make it fail to compile. So a pattern that Format writes correctly cannot always be read back.

The fix is to split Pattern on the literal "{0}" placeholder and run each piece through Regex.Escape. The pieces are then joined with the named-group expression between them. I don't escape the output of Format, because that would also escape the group syntax. This way also covers a placeholder that appears more than once, and one that appears not at all. Splitting on "{0}" assumes Format really uses a plain {0} placeholder. If Format goes through string.Format, escaped braces like "{{" would not be unescaped here, which probably needs a look. Tests should round-trip a pattern with regex metacharacters, such as "v[{0}].x+", through Format and the matcher.